The trigger button re-arms every time its pushed part moves back past 0.3, so it always fires again on the next press. Some levels need a button that fires only on its first press and then does nothing, even if it is pushed again.

Today triggerButton fires when PushyPart's local x crosses below zero and then sets IgnoreTrigger. While IgnoreTrigger is true, it watches for the part to move back above 0.3f and clears the flag, which re-arms the button. The hysteresis guards against jitter but gives no way to stop re-arming. TriggerOnlyOnce probably already exists as a field, since the test sets it on the found button. It just does not affect the re-arm check yet. The fix is to add !TriggerOnlyOnce to that check, so IgnoreTrigger stays set once the button has fired.

Gating the re-arm is better than gating the fire. A button that has not fired yet still fires once as normal. I also update the class summary to describe the new behaviour. If the flag is turned on after a fire but before the part moves back past 0.3, further presses stay ignored. I will check whether the field needs to be serialized or exposed as a parameter.

The test should pin down that, with TriggerOnlyOnce set, pushing to 0.4 and then -0.1 leaves the Hinge turn at 0.